The building screen's "get more" path has no end-to-end test. When a player can't afford an upgrade, for example because spending has left oxygen below the command centre's upgrade cost, the cost entry offers a button that should open the pack screen. That screen should show current stock against the cost and offer the matching pack. Buying and using that pack should leave the cost met. Nothing checks this whole flow today, so it could break without anyone noticing. I want a test that walks it through the real UI and checks both the server-side balances and what the upgrade tab displays afterwards.

The building screen tests already drive the real UI, for example by opening the building list and waiting for a requirement entry. None of them starts from an unaffordable cost. I'll set the logged-in player's oxygen to 100, below the command centre's upgrade cost of 500. Before opening anything I'll wait until the client reports building 1 as 300101 and the stats system shows oxygen at 100, because the server-side value has to reach the client first. Then I'll send OpenBuildingScreenEvent and wait for the upgrade tab to be visible with a CostsAndBenefitsRequirementEntry present.

To find the button, I'll collect the DefaultButtonWidgets under all cost entries and pick the single visible one. An entry probably holds a hidden button when its cost is already met, so "the only visible one" should be the get-more button for oxygen. If more than one cost were unmet this would stop being single, and I'd want the test to fail loudly in that case. On the pack screen I'll assert that the progression bar reads "100/500". I'll invoke the Action button on the ConsumableEntry for consumable 3011 and confirm through ConsumableUseInput.

I'll wait for the screen to close before reading the server state. Then I'll check oxygen is 1100 and hard currency is 80, and finally that the upgrade tab redraws the cost as the green "<color=#33CC33>1,100</color> / 500". That last check pins the thousands separator and the met-colour markup.

A companion probes test uses the prospecting grid manager's premium dialog. Those dialogs are currently built in Awake, so I'll build them once the asset database that names them has loaded.